Several local variable names in the Parasaler vehicle's physics update misdescribe what they hold, and that makes the flight code hard to follow and easy to misedit. The drag term's variable is named as a squared velocity but holds a plain speed. The pitch input is called a throttle even though it only drives a torque about the right axis. The tilt-limiting code stores the current tilt under a name that suggests a previous frame's angle. The names should match what the values mean, with behaviour left exactly as it is.

In the physics update, `sqrvelo` is set to `gripVelocity.magnitude`, which is a plain speed and not a squared one. The drag it feeds, `-0.15f` times that value clamped to between -100 and 0, is therefore linear in speed. Anyone reading the name would expect quadratic drag and might "fix" the formula wrongly. The `throttle` variable is `5.0f * _Controls.Y` and is only used in `AddTorque(-transform.right * ... * 4)`, so it pitches the glider and adds no thrust. The `PrevAngle` variable is `Mathf.Acos(c_Up.y)` computed from the current `transform.up`. It is the present tilt against world up, and the comment above it already calls it "Tilt".

I'll rename them to `gripSpeed`, `forwardTurn` and `TiltAngle`. An alternative would be to square the value so it matches `sqrvelo`, but that changes the drag force and the feel of the flight. This task is only about readability, so the arithmetic stays as it is. For the tilt variable I'm keeping the capitalised style of the nearby `MaxAngle`/`MinAngle` locals so the block stays consistent.

All three are locals, so every use is inside this method. For the drag that is one line, for the torque one line, and for the tilt the comparisons against `MinAngle` and `MaxAngle`. Nothing outside the method should depend on them, so no other file needs to change. I still need to check that no other local in the method already uses the new names. A test, if any exists, should show that the forces and torques applied per step, and the clamping at 60 and 70 degrees, are identical before and after the renaming.